When a customer is picked at the register, their items should be sold at that customer's price level. Today they are not. The Customers screen saves the level as "1" to "10", and the item lookup treats that value as the name of a price column. For a level "2" customer the lookup fails instead of using the level-two price. Customers on a level should be charged their level's price.

GetInvoiceItem takes CustomerPriceLevel and puts it straight into the SELECT as a bracketed column name, Inventory.[level], with any "]" doubled. That works when the caller passes a real column name such as Price. But the Customers screen stores the level as "1" to "10", and the register now copies that value from the customer's PriceLevel. So a level "2" customer yields Inventory.[2]. That column does not exist, the lookup errors, and the item comes up as not found.

I'll translate the level into its column once, at the top of GetInvoiceItem, through a PriceColumn helper, and leave the SQL building unchanged. Doing it here covers every caller, so no form has to convert the value itself. The helper probably needs to pass through values that are already column names, and the default level, so existing callers keep working. How it treats empty or unknown values still needs a look. The "]" doubling stays. The test should pick a customer saved with level "2", scan an item whose PriceTwo is 2.5, and expect a total of 2.50.